In the ranking list, the top three rank numbers should show in gold (255, 219, 0), but they come out saturated full yellow because the colour is built from 0–255 values. The rows should show the intended gold, and the social test should check for that exact shade.

RankingItem sets label_ranking.color with new Color(255, 219, 0, 255) for ranks below 4. Unity's Color takes channels from 0 to 1, so red, green and alpha all go past full and the gold becomes plain yellow. The fix is to divide by 255 so green is 219/255. The same method also has a slip: it calls MakePixelPerfect on sprite_board_bg right after setting sprite_ranking_bg. I'll move that call onto sprite_ranking_bg and add one for sprite_board_bg after its sprite name is picked.

The social test currently tells the top rows apart with color.g > 1f. That only holds because of the unclamped bug, and it stops holding once the value is correct. I'll make it assert color.g == 219f/255f. That is an exact float compare, but both sides come from the same division, so it should match. The expected pattern stays the same: true for ranks 1 and 3, false for 4 and above.